The package export command no longer matches the current package data source and exit code definitions. It still refers to the old source names and exit code names, so it is out of step with the loader. Exporting has to work again for SQL 2000 local packages, repository packages and storage files. Failures need to report exit codes consistent with the rest of the tool.

Today the export command switches on PackageDataSource using SqlServer, MsdbDatabase and StructuredStorageFile. It maps the msdb case to Sql2000PackageStorageLocation.MsdbDatabase. Its failures set ExitCodes.SourceOrDestinationNotFound or ExitCodes.UnexpectedAppError. The loader process now assigns PackageDataSource.Sql2000Local when the storage location is Sql2000PackageStorageLocation.SqlServer. That suggests the data source enum now has Sql2000Local, Sql2000Repository and StorageFile, and the exit codes are probably sysexits-style names such as NoInput and Software. I want to confirm those definitions before editing. I map Sql2000Local to the SqlServer storage location. Repository packages should come from MetaDataServicesRepository, not msdb, because a case named Sql2000Repository pointing at msdb would be wrong. StorageFile goes to the structured storage loader.

I keep the default branch: it still throws FatalExecutionException with ERR_INVALIDDATASOURCE. The missing target file keeps its ERR_NOTARGETFILE message. Both now set NoInput, and the catch-all sets Software before logging the fatal error. I also need to check other callers that use the old names. A test should check each source reaches the right storage location, including the repository case. It should also pin the exit codes for an unknown source, a missing target file and a thrown exception.